The hardcoded Size constants on the AEGP collection item structs (mask, mask stream, stream, keyframe, layer stream) disagree with what the marshaller really lays out on 64-bit, where a pointer plus an Int32 pads to 16. Iterating After Effects collections by these sizes reads misaligned items. Sizes should match the real native layout on both 32-bit and 64-bit.

Today AEGP_MaskCollectionItem declares Size = 12, counting an 8-byte IntPtr plus the 4-byte index but not the trailing padding. With LayoutKind.Sequential the struct aligns to the pointer, so on 64-bit it is 16 bytes, and on 32-bit it is 8. AEGP_MaskStreamCollectionItem builds on that wrong 12 and claims 16. The same mistake appears in AEGP_LayerStreamCollectionItem, and it carries into AEGP_StreamCollectionItem (16) and AEGP_KeyframeCollectionItem (20). Any code that steps through native arrays by Size ends up at the wrong offsets.

I could fix the numbers by hand for each architecture. But an Environment.Is64BitProcess branch just repeats the padding rules and stays fragile. Marshal.SizeOf(typeof(...)) gives the marshaller's own answer on both 32-bit and 64-bit. That means turning each const into a static readonly field. Any caller that uses Size where a compile-time constant is required (attribute arguments, switch labels, const expressions) will break, so I still need to check callers. One file also needs a using for System.Runtime.InteropServices. The doc comments should describe the padded size. A test should assert that each Size equals 16 for mask and layer-stream items on 64-bit and 8 on 32-bit, and that the nested structs agree with Marshal.SizeOf.